In the admin news-editing page, the method that fills the second dropdown with items for the selected class is called `Dros`. The name says nothing about what it does and slows down anyone reading or maintaining the page. It should get a name that describes its purpose, and behaviour must not change.

In admin_update_news, `Dros` reads `DropDownList1.SelectedValue` and parses it into a class id with int.TryParse. From there it probably queries and binds the items in DropDownList2. It is called in two places. One is the load path, right after `DropDownList1.SelectedValue` is set from the row's classid and before `DropDownList2.SelectedValue` is restored from the row's BoardID. The other is `DropDownList1_SelectedIndexChanged`. The cryptic name is the only problem. Other pages in this cleanup are also getting clearer names, such as `newsId` and `username`/`content`, so I am naming this one to match `BindClasses`. I will call it `BindItem`.

This is a pure rename, so I change the declaration and both call sites and leave the body alone. The method is public, so I still need to search the project, including markup, for any other reference to `Dros` before I remove the old name. There is no new behaviour to test. A check should confirm that the page compiles, that editing a news item still selects the stored class and board, and that changing the class still repopulates the second list.